In the SchemeSettingElementCollection wrapper, several members copy the pointer returned by il2cpp_runtime_invoke into a second local named handle. They then test the original pointer against zero but wrap the copy. The two names refer to the same value, so a reader has to check that they cannot diverge before trusting the null check. The same pattern appears across neighbouring configuration and container wrappers. I want these members to test and wrap a single pointer, with behaviour left exactly as it is: null for a zero result, otherwise a new wrapper.

Three members follow the same shape: the Item getter taking a string, CreateNewElement, and GetElementKey. Each one invokes through il2cpp_runtime_invoke, getting the method either directly or through il2cpp_object_get_virtual_method. It raises any pending exception and stores the result in ptr. It then declares an extra local, handle, assigned from ptr. The return expression compares ptr with IntPtr.Zero and passes handle to the constructor. Nothing happens between the assignment and the use, so the split has no effect on behaviour. It is noise, and it invites the question of whether the checked value and the wrapped value could ever differ.

The simplest fix is to drop handle and pass ptr to the constructor in the same ternary that already checks it. I could instead rename things or keep the alias for readability. Neither helps, because the alias carries no meaning, and keeping one variable makes it obvious that the value checked is the value wrapped. I'll keep the existing comments as they are, since they still describe the behaviour. The Item getter returns null on a zero pointer. CreateNewElement wraps the result as the base ConfigurationElement rather than as SchemeSettingElement. GetElementKey returns null rather than an empty Il2CppSystem.Object. The exception check stays ahead of the wrap, so an exception is still raised before any wrapper is built.

The same redundant local shows up in sibling wrappers: AppSettingsReader-style members, ConfigurationSettings' AppSettings and GetConfig, and several NestedContainer members. Those should get the same treatment in the same pass so the pattern is consistent. No new behaviour is introduced, so a test only needs to pin that down. It should check that a zero pointer from each member yields null, that a non-zero pointer yields a wrapper over that exact pointer, and that CreateNewElement still returns the base ConfigurationElement type.